The VPN site code in Shared.Proxy builds with compiler and analyzer noise. One variable is declared and never used, there are redundant casts, and a temporary exists only to be copied into a field. I want these cleaned up with no change in behavior. The connection, packet parsing and route handling should act exactly as they do now, but the warnings should be gone so that real problems stand out.

In the gateway selection, `maxWeight` is declared next to `weightedTotal`, but I can find no use of it in the weighted-random pass, so it only produces an unused-variable warning. Dropping it leaves the `weightedTotal` logic and the `minUnhealthy` handling as they are. In the connect path, `LookUpAsync` returns into a local `ip` that is then copied into `_currentIP`. Assigning the awaited result directly is the same thing, and the `_currentHost` comparison against `_currentIP` still follows and reads the same field. The casts in the control-packet code are redundant: `((int)packet[2])*256 + packet[3]` and `(int)payload[payloadPos+1]`. A byte already promotes to int in arithmetic and converts implicitly on assignment to int. The datalen check against `CTRL_MSG_HDR_SIZE` therefore gives the same result, and so does the cidr value.

I am not rewriting the parsing itself, for example with BinaryPrimitives, because that would widen a cleanup into a behavior-sensitive change. Related tidying elsewhere covers renames such as `t` to `packet` and `server_cert_encoded` to `client_cert_encoded`, plus a redundant `return` in the driver. No new tests are needed. Existing tests of control-packet length validation and route parsing should pass unchanged, and it would be worth confirming that a packet whose length byte is above 127 still parses correctly.